When a MicroStation cell is exported to GML as a region, every child element is written into the shared surface patch. Open children, such as lines or line strings, and point cells nested inside the region produce content that does not belong there, so the GML comes out malformed. The region should hold only rings, and elements that cannot form a ring should be left out.

Right now the cell branch loops over `c.GetSubElements()` and calls `GetGML(ei, true)` for every child, whatever its type. That assumes each child is written as a ring. An open element, though, has no exterior or interior to give. A nested cell that takes the final `else` path, the point case, writes a `gml:Point` with a `gml:pos` regardless of `patch`. That Point then ends up inside the open patch, where it cannot validly sit. I'll filter the children in the loop. Only Shape, ComplexShape, Ellipse, CellHeader and SharedCell are recursed into, since those either form rings or may contain them. The point branch becomes `else if (!patch)`, so a nested point cell writes nothing. Filtering in the loop keeps the skip decision close to where rings are assembled.

A sibling file has the same loop and point branch, so it needs the identical filter and guard. Tests should cover a cell made only of shapes, a cell holding a line mixed with shapes, and a point cell nested in a region. The last one should produce no Point inside the patch, while a top-level point cell still writes its origin.